Querying tasks by water meter number (TaskByWaterMeterNo) fails or returns nothing when the caller passes no task IDs. A caller with only a meter number should get all tasks for that meter. Passing IDs should still narrow the result to those tasks.

The service builds the where clause for the meter lookup by formatting subTaskIDs into "楼宇水暖井任务表.ID IN ({0})" and joining it with the meter-number condition. When subTaskIDs is empty, that yields "ID IN ()", which is not valid SQL, so a meter-only query cannot work. I'll start the clause with the escaped meter-number condition and put the IN filter in front of it only when subTaskIDs is not null or whitespace. Splitting the endpoint or adding a separate meter-only method would duplicate the FetchYHTaskList call for no gain. With IDs supplied, the clause still ends up as the IN filter plus the meter condition.

In the tests I'll keep the existing byMeter check, where IDs narrow the result to meter-1. Next to it I'll add a call with an empty ID list and assert that both of the meter's tasks, meter-1 and meter-2, come back in that order. The TasksList "-100" check for no task IDs stays as it is.